The countdown field in GamePlayUIController is named `remianingTime`, a misspelling of "remaining". The typo shows up everywhere the timer text is built, which makes the code harder to read and search. Anyone looking for the remaining-time logic under the obvious spelling won't find it. Please correct the spelling of this field throughout the class. The timer display and game behaviour should stay exactly as they are now.

The private `TimeSpan` field `remianingTime` is declared once and used in two places in the update logic. Both places build `timeText.text` from `mytime`. Above 60 seconds the text uses the `m\:ss` format. At 60 seconds or below it takes `Substring(6, 2)` of the default `ToString()` and appends " Sec". The name is only a misspelling, and fixing it is a straight rename to `remainingTime` at the declaration and at every read and write in both branches.

The two formatting branches are duplicated, and it's tempting to pull them into a helper while I'm here. I'm leaving them alone so this stays a pure rename with no behaviour change. The `> 60` comparison, the format strings and the substring offsets all stay identical. The field carries no `[SerializeField]` and isn't public, so Unity doesn't serialize it and no scene or prefab data depends on the old name. Other scripts probably don't reference a private field either, so a project-wide search should just confirm nothing else uses `remianingTime`. I don't need any new test. The existing behaviour should be unchanged: the timer still shows "5:00" for 300 seconds and "45 Sec" for 45 seconds, and the project should compile with no leftover references to the old spelling.